Several places in the FLV converter form call `ToString()` on values that are already strings: the startup path, a found file's full name, the open-file dialog's chosen file name, and the full name of the selected output file. These calls do nothing and make the code noisier and harder to read. The string values should be used directly, and behaviour must stay exactly as it is.

`Application.StartupPath`, `FileInfo.FullName` and `OpenFileDialog.FileName` are all of type string in WinForms and System.IO. Calling `ToString()` on a string gives back that same instance, so `toolPath`, the arguments passed to `addfile`, and the argument to `Process.Start` get identical values with or without the call. The only imaginable difference is null handling: `ToString()` on a null reference throws, while passing null along would not throw at that point. None of these properties returns null in normal use, though. `StartupPath` and `FullName` always carry a value, and `FileName` is read only after `ShowDialog` returns `DialogResult.OK`, so behaviour does not change.

I'm dropping the redundant calls rather than adding wrappers or null checks, because the goal is only to tidy up, not to add new handling. The other code in these methods stays the same: the `.flv` extension filter, the constructor's command-line templates, and the `SelectedIndices.Count > 0` guard before opening the selected file. No tests are needed beyond checking that adding files, browsing for a file, and opening a converted file still work.